The Open With export plugin no longer builds against the reworked output-settings interfaces. The format type now uses its own enum, and the section flags have changed. The plugin should compile again, keep its image-format choice working, and keep showing every output-settings section except format and destination path.

The ImageFormat property hands outputSettings.FormatType straight through as an ExportImageFormat, in both directions. FormatType is now an OutputFormatType, so I convert between the two enums at both points. This only holds if the shared members carry the same underlying values, and I still need to check that. Original never reaches the conversion. The getter returns ExportImageFormat.Original before it reads FormatType. The setter marks ExportOriginalImages in its other branch and only clears it when it converts. That matters because OutputFormatType probably has no Original member.

VisibleSections currently lists File, FileName and Common, which no longer fit the new flags. Rather than listing the new names one by one, I take All minus Format and DestinationPath. The plugin probably picks format itself and has no destination folder, and this way any section added later shows up too. A test should check the round trip for each non-original format and the resulting section mask.